Closing a dialog uses two words for one idea. The doc comments say "success without a value" and "success with the provided value", but the flag passed when closing is called a result flag. A plain close is still a successful result, so the name misleads. The wording should say "value" throughout.

Today `DialogContext.RequestClose()` forwards to `Dialog.RequestClose(hasResult: false, value: null)`, and the generic overload passes `hasResult: true` with the caller's value. The doc comments already speak of success with or without a value, and cancelling goes through a separate `RequestCancel`. So the flag only says whether a value came back, not whether there was a result. I am renaming the parameter on the dialog's `RequestClose` to `hasValue`. Because these calls pass the argument by name, they have to be updated to match or they will not compile.

I keep the named boolean rather than switching to positional arguments, because a bare `true` or `false` tells the reader nothing. One edge case matters: `RequestClose<TResult>(null)` must still count as having a value. The flag must not be inferred from the value being null. Tests should pin three cases: a plain close gives success with no value, a close with a value (including null) gives success with that value, and `RequestCancel` gives a cancelled result. Any other callers of the dialog's close method still need a look.